After images are downloaded, the camera marks them as no longer new by clearing their archive attribute. The card tree in memory never learns of this, so the selected-image download window and later downloads still treat those images as new. The tree should take in attribute changes from the camera, and listeners should hear about every change once the first read is done.

At present, directoryItemChanged treats a list holding a newly listed card as the whole tree. Any other list only adds or removes single items. An event saying that an item's info changed matches neither case and is dropped. InitializeReturn is also raised only when a whole tree arrives, so single adds and removes after the first read never tell the window to redraw. To fix this I handle ObjectItemEvent.InfoChanged. I walk every volume in volumeList, then each listed item and its Items, and copy the new Attribute onto whatever has a matching ObjectRef. This needs a setter on ObjectItemInfo.Attribute. I could instead remove the item and add it again, but that would disturb its position and its children, and only the attribute is different. I also raise the event whenever initFlag is already set, and I update the summary comment on InitializeReturn to say so.

Tests should check that downloaded images lose the archive mark in the tree. They should also check that a card re-inserted after a download yields nothing new on a second download, and that deletions show up in the list right away.